Database methods in the CampusAutomation code catch every exception and silently discard it. When a query fails, callers simply get back a default value, such as a count of 0 from ClassregisterCountCheck, and cannot tell a real result from a failure. Failures should reach the caller instead of being swallowed, so that errors surface and wrong decisions are not made on bad data. The existing cleanup must still run.

Each of these methods wraps its database work in a try with an empty catch (Exception) and a finally. Whatever goes wrong is dropped, and the method returns whatever its local held beforehand. For ClassregisterCountCheck that means Counts stays 0 when the command fails or when int.Parse rejects the scalar text, such as a decimal "3.0". Rethrowing with a bare throw in each catch lets the original exception and its stack trace propagate, while the finally blocks still run their cleanup. I prefer this to deleting the try/catch outright, because keeping the structure is the smallest change. I also prefer it to wrapping the exception in a new one, which would change the exception type callers see. The comments in ClassregisterCountCheck describe the swallowing behaviour, so they need rewording to say the call now throws.

Callers are the real risk. Any code that relied on these methods quietly returning 0 or an empty value now receives an exception. The call sites probably need a look to check that something handles or reports it, especially UI event handlers. A null from ExecuteScalar now surfaces as a NullReferenceException rather than a 0. A test should pin down two things for ClassregisterCountCheck: a whole-number scalar still returns its count, and a failing command or non-integer text raises an exception instead of returning 0.